The helper that decides whether position -1 is the new-record row is named `an()`, which says nothing about its meaning. Row lookup in the grid reads as opaque because of it. The helper should have a name that states it answers whether the new row sits on top. Row resolution must behave exactly as it does now.

In `IsSelectableCellAt`, a position below -2 resolves to no row. So does -1 when `an()` is false. The comment above it repeats the bare name. `GetDisplayRow` in another file uses the same check: -1 maps to `g(uh.a())` only when `an()` is true. The comments describe the row rules correctly, but a reader cannot tell what `an()` tests without opening it. From how it gates position -1, it is probably the "new row placed on top" condition. I want to confirm that by reading its body before I rename it to `IsNewRowOnTop()`.

This is a pure rename, so the conditions keep their exact form. I am not inlining the check or adding a separate property. Every caller and both comments need updating, and I should search the project for any other `an()` callers. A test should pin down that -1 resolves to the new row only when it is on top, that -2 still goes through the filter-row rule, and that values below -2 still give null.